In the secrets response parsing code, the deserialized response is held in a local named `obj`. That name says nothing about what it holds and makes the null check, the empty check and the loop harder to follow. Give it a descriptive name and leave behavior unchanged.

The method deserializes `jsonContent` into a `SecretsServiceResponse` through `_json.DeserializeObject` and stores it in `obj`. It throws a `SecretsServiceException` when the result is null, throws another when `Count` is zero, and then iterates the pairs, rejecting any whose `Key` or `Value` is null or empty. The comment explains that an empty list counts as a failure so an empty cache is never marked prepared. A reader still has to work out what `obj` is. I want to rename it to `secrets` so each check reads as a statement about the secrets returned.

This is a rename only. The exception messages, the conditions and the loop body stay identical, and the variable is local, so nothing outside the method changes. I would rename each use of `obj` in this method rather than restructure anything, because the logic is fine. Existing tests for null, empty and invalid-pair responses should pass unchanged, and no new test is needed.